The coupon and account code-behind in this user control is hard to follow because several members have meaningless names. A helper that filters claimable coupons into the view list is called NewMethod. A payment-list completion handler is called Item_Complated1. Locals carry names like r4, ci, ecw, myItlist and myItem3. Someone reading the coupon claim flow cannot tell what each piece does without tracing it. Please rename these to descriptive names so the flow reads clearly, including the comments that refer to them, and keep the behavior exactly the same.

The coupon flow in this control chains several API calls. GetMyCouponListItem_Complated rebuilds HasCouponIds under a lock and then starts a GetCanCouponListItem. Its completion handler feeds the claimable list into a private helper twice: once for the regular list with has4 false, and once for the GetRegCodeCanCouponListItem result with has4 true. It then fires a GetCouponFromIdItem for any collected ids. Every step works. The trouble is the names. The helper is called NewMethod, and the comments above and inside the lock even point readers to "NewMethod" to explain why HasCouponIds exists. The reg-code result is r4, the claim request is ci, and the follow-up list request is myItlist.

I want names that say what each thing is. The helper adds claimable coupons into listvm and ids, and the comment says it hides ones the user already holds, so AddCanCoupons fits. It keeps the existing Can prefix used by CanCouponResultModel and GetCanCouponListItem, and it avoids inventing a new vocabulary. The two existing comments that mention it have to move with the rename, or they will point at something that no longer exists. For r4 I'll use regCodeResult. For the GetCouponFromIdItem locals I'll use claimItem, both where the request is built and where GetCouponFromIdItem_Complated casts the sender, so the same object has the same name at both ends. The follow-up list request becomes canListItem.

Outside the coupon path, Item_Complated1 handles a DataTablesResult of PayModel. Other handlers here follow the Get…Item_Complated pattern, so GetPayListItem_Complated matches. The subscription where myItem.Complated is wired up has to be updated in the same edit. In ChangePwd_Click, ecw becomes wnd. In the refresh routine, myItem3 becomes countItem for the GetCouponCountItem request. I'm deliberately not touching the existing spelling "Complated" on event and handler names. The event name belongs to the API item classes elsewhere, and renaming handlers to "Completed" would make them disagree with the event they subscribe to. For the same reason I'm leaving the has4 parameter and the other myItem locals alone. Changing those is a wider clean-up than I want to mix into a naming pass.

The main risk is a missed reference. NewMethod and Item_Complated1 are private, so every caller should be in this file. Still, if the XAML wired either one as an event handler, the rename would break the markup. I still need to check the control's XAML for those names. Both look like code-wired handlers, given the += subscriptions, but I shouldn't assume that. A leftover call to either old name would fail to compile, which makes this kind of slip loud rather than silent. The locals are fully scoped to their methods, so they can't collide with anything. I'll also check that no other local in the relevant methods is already named claimItem, canListItem, regCodeResult or countItem.

The behavior must be identical. The lock still covers the same block. The order of the two AddCanCoupons calls and their has4 flags is unchanged. The early return when ids is empty stays, and the Tag check in the claim handler still greys out only manually claimed cards.

There is no logic change to test directly. What matters is a successful build and a quick manual pass through the coupon screen. The claimable list should still hide owned coupons, reg-code coupons should still appear, auto-claim should still run, and claiming a card should still disable it. The payment list should still populate, and the change-password dialog should still open centered on its owner.